The code that prints the embryo echo section (CRL value, selected gestational-age ranges, then heart action) is hard to read. It builds a comma-separated list of selected range names that is never printed or used. It also spells out full namespaces for the invariant culture, Hashtable and the FunHelp helpers, and declares the range string long before it is given a value. I want this part of the file tidied so maintainers can follow it easily. The printed output and the values shown in the control must stay exactly as they are now.

In the render path, the code writes "CRL = " and the CRL value formatted with the invariant culture plus a non-breaking space and "mm". If GA_CRL_CHECK is non-zero, it asks FunHelp.ObliczCRL for the ranges and walks them from the highest index down. For each set bit it cuts the text after the last "(" and adds it to a Hashtable. That table then goes to zakresTabelBio2String, and the result is written out. Alongside this, the loop adds every selected range to nazwa_badania and then trims the trailing ", ". That string is never read, so it is dead work and makes the loop harder to follow. It also uses a null-conditional on zakresy[i], while the next line calls zakresy[i].ToString() directly, which muddies what the code seems to expect.

I will delete nazwa_badania and its trimming block completely. I will declare zakres at the point where it is assigned and stop pre-initialising it to an empty string. The fully qualified names will become short ones: INV in place of System.Globalization.CultureInfo.InvariantCulture in both the control-filling code and the render code, plain Hashtable, and plain FunHelp. I prefer this to adding yet another local alias inside the method, because the same culture is used in more than one place.

Before relying on the short names, I need to check the rest of the file. INV has to be an accessible member or alias that resolves to the invariant culture, and I still need to confirm it exists. The usings must cover System.Collections and Lormebex.Printing. ArrayList is already used unqualified, which probably means System.Collections is imported, but the Lormebex.Printing import needs a look. If any of these is missing, I add it.

Behaviour should not change. The dead string had no effect on the output, and the bit test, the substring logic and the Hashtable keys all stay the same. A test should render a control with a known CRL value and several range bits set, and check that the text is unchanged: the decimal separator should still be a dot, and the range summary should still come out in the same form. It should also cover GA_CRL_CHECK equal to zero, where the range table is passed to zakresTabelBio2String empty.